The raid tests, like the PvP and dungeon tests, wait for each server call the same long way. They set a local flag, pass a lambda that sets it, then assert that the engine runs until the flag flips within 20 seconds. This is repeated for every StartRaid and FinishRaid call, and the flags get reset by hand between calls. The boilerplate buries what each test checks and is easy to get subtly wrong. The waits should be one-line statements that read as "call the server, wait for the reply". Timeout and failure behaviour must stay as they are.

RunRaid and the season test each hand NetworkManager a callback that flips a bool, then call Assert.True(EngineHost.RunUntil(() => flag, 20f)). For FinishRaid's failure path the flag goes in the third argument, with null as the success callback. Variables like started and failed are reused and reset to false between calls. The same shape appears in the PvP and dungeon tests. So the right place for this is a shared helper in ServerScreens, which already holds the server-screen waits. I'll call it WaitReply. It takes an Action<EventDelegate.Callback>, hands it a callback that sets a local done, and asserts RunUntil with the same 20f limit. That keeps the timeout behaviour as it is.

Passing the whole call as a lambda lets one helper cover either callback slot. The success case is StartRaid(User.instance, started). The failure case is FinishRaid(User.instance, null, failed). The parameter name in each lambda shows which outcome the test expects. The reused flags disappear, and so do the resets. I need `using System` in ServerScreens for Action.

The assertions after the calls stay as they are. Empty raidRuns, the season decrement, and raidWeekScore equalling 100 still pin down that a run is scored once, and only in its starting season. A wait that times out still fails the test.